After a resource update installs new files, the game does not reliably remember what it installed. On the next start it may offer the same update again, so players are asked to download content they already have. Once an update has been applied, restarting the game should find nothing left to update.

In ResourceUpdateManager, the step that records installed resources builds a fresh contentJsonData array with one entry per file. It then deletes m_persistentRcFileName and saves persistentRcJson. But that array is never put back into persistentRcJson, so the saved record keeps its old "content". The files land in persistent storage, yet the list that the next start compares against does not reflect them, and the update is offered again. The fix is to assign contentJsonData to persistentRcJson["content"] before saving. I prefer that to keeping a second record, because the saved file should stay the single source of truth and the array is already built.

The update test should pin this down across a restart. Today it ships only an edited zhHans.json under "text". I will also copy data/vip_data.json, so the record has to cover two files from different folders, not just one. After the update, the test calls Game.Instance.ExitToSplash(), waits for startPage/btn_enter, and asserts that resource_update_message_box/btn_confirm does not appear. The finally block must also delete the persisted vip_data.json, so later tests start clean.